UpdateDirectionTests changes the process working directory and leaves it that way after each test. Other tests in the same process then run from the wrong folder and can fail depending on order. Each test should restore the working directory it started with.

UpdateDirectionTests is in the "global" collection and runs the dictionary sync into DBHelper's database in DBHelperTests.Dir. Nothing in the class restores Environment.CurrentDirectory afterwards. The shift is probably made in the constructor or the test bodies, and I should check where. Whatever folder the last test picked stays in force for the next test class. DBHelperTests has the same problem, so I'm fixing both classes the same way. I'm also turning off test parallelization for the assembly, since these tests share statics and the working folder.

xUnit builds a new class instance for every test. So I capture the current directory in a readonly field initializer, which runs before the constructor body, make the class IDisposable, and set the directory back in Dispose. I could instead restore it in a try/finally inside each test, but that is easy to forget and misses paths where the constructor throws halfway. A useful check is that after any test here, the working directory matches what it was before the test.